When a withdrawal (retirada) is recorded against an approved materials request, the Salvar button in the movements dialog stays enabled after the save. A second click can then save again. After the first save finishes, the dialog should refuse further saves, so the same withdrawal is never recorded twice and stock balances stay correct.

The test for recording a withdrawal fills the movements dialog through tela.PreencheMovimentos. It types 7 on the second row, deletes the first and checks ckRecibo. It then asserts that no messages appeared, that PossuiSaldoARetirar still reads "Sim", and that the items show the expected withdrawn quantities and balances. Nothing covers what the dialog does after the save. A click on btSalvar that is already queued while the save runs is handled only once the save is over. If the button is still enabled at that point, the same movements probably get posted a second time. The fix belongs in the dialog's save path. Btsalvar should be disabled when the save starts and stay disabled once the save succeeds. Hiding the button would not be enough, and the list screen now keys off Enabled rather than Visible for btAlterar as well.

For the test, I capture btSalvar inside the PreencheMovimentos callback, because the dialog is gone by the time LancaRetirada returns. After the call I assert that salvar.Enabled is false. The existing checks on messages, balance and items stay as they are. They show the single save still recorded 7 of Adubo, with 3 left.